In the sheets tree, a node can be listed under more than one parent, but it only remembers the last parent it was added to. Anything that walks from a node up to its parents therefore misses the others. Each node should know every node it is listed under.

Today `SNode.Parent` is a single reference with a private setter. The constructor subscribes to `Children.CollectionChanged` and sets `Parent = this` on every new item. When the same node is added to a second parent's `Children`, the second assignment overwrites the first. Removal never clears the reference either. So any upward walk, probably including tri-state `IsChecked` updates, only reaches one parent.

I'll make `Parent` a read-only `List<SNode>` and drop the constructor hook. `SheetsWindow` will add the parent explicitly wherever it builds the tree. I could keep the automatic hook and append to a list instead, but it would still have to handle removals and duplicate adds. Keeping the bookkeeping where the tree is assembled keeps it explicit. Every reader of `Parent` needs a look: null checks become emptiness checks, and single-parent logic has to loop over all parents. A test should pin down three cases: a node under two parents lists both, changing its check state updates both parents, and a root node has an empty list.